GetLastCurrentDirectionIndex never reports the entry at currentIndex itself. When the only matching entry in the current direction is that starting entry, it returns -1 as if no run existed. It should count the starting entry and return currentIndex in that case.

Right now GetLastCurrentDirectionIndex walks backwards from maxIndex, decrementing first and then comparing directions[maxIndex] with currentDirection. When it finds a match it returns it only if maxIndex != currentIndex. So a match sitting exactly at currentIndex is skipped, and the caller gets -1 even though the current entry obviously has the current direction. Callers that treat -1 as "no span in this direction" probably mishandle the common case of a single-entry run. The fix is to return the match unconditionally. I'm not adding a special case after the loop, because the loop condition can already reach currentIndex, and the comment should say "from currentIndex on" instead of "after".

The loop bounds and the -1 fallback are outside this hunk, so I still need to check that the loop actually stops at currentIndex and doesn't scan below it. I also need to look at the callers to see whether any of them relied on never getting currentIndex back. A test should cover three cases: a run of length one at currentIndex returns currentIndex, a longer run returns its last index below maxIndex, and a list with no match at or after currentIndex still returns -1.